Screens that list data in a paged grid each ask the shared grid-sizing helper for a different "minimum paging" kind. This screen asks for the regular one, and others ask for assorted variants. As a result, grid height and page count can differ from catalog to catalog for no good reason. Every screen should request the same standard minimum-paging setting, so grids size and page the same way everywhere. This also makes paging easier to reason about and maintain.

This page has two binding routines. Each one enables chkPaginacion, binds DGDatos and then calls RevisaTamanoGrid with TipoPaginacionMinima.PaginacionRegular. If the bind throws, for example because CurrentPageIndex is past the last page after a narrower search, the catch resets the index to 0, rebinds and calls RevisaTamanoGrid again with the same value. The Finally block saves the paging choice through EscribePaginacion only when DGDatos.Items.Count is above zero. Other pages pass GridSinPaginacion, TamanoUno, Uno, Pequena, diez, _10, ANY or Basica. That is a scattered mix of names, and it is unclear whether any of them really mean something different. I plan to point every caller at the single PaginacionMinima1 member. I prefer that to keeping or teaching the helper about each variant, because one value leaves nothing to drift.

In this file I need to change both calls in each routine. If I change only one, the retry path would size the grid differently from the normal path. The other pages listed get the same edit, including those that qualify the call through Common_Class. Once no caller uses the old members they can probably go away, but I still need to search the whole project for remaining references before touching the enum. A test should bind normally and also bind from an out-of-range page index, and check that both paths end with the sizing and page count that PaginacionMinima1 gives. It should also confirm that an empty result still skips saving the paging choice.